When our own code closes an XMPP stream on purpose, for example when the chat reconnects or a test tears down, the read loop still logs "stream to host:port ended: …" as though it failed. Deliberate closes should end quietly, and only unexpected drops should be logged.

Right now the reading part of XmppStream catches any exception, always calls ChatLogger.Log with the host, port and exception message, and then goes on to lock m_incoming. Close() sends "</stream:stream>" on m_stream and tears the connection down. That makes the blocked read throw, so every intentional shutdown produces the same log line as a real network failure. This gets noisier now that test Dispose calls ChatController.Instance.Reconnect() after resetting ChatConfig.

I'll add a private m_closed flag. Close() sets it first, before it sends anything, and the catch block logs only when the flag is unset. I'm deliberately not swallowing the exception or filtering on exception type, because the message text can't tell an intentional close from a genuine drop. Whatever runs after the catch, under the m_incoming lock, stays as it is, so cleanup doesn't change.

The flag is written on the closing thread and read on the reader thread. A missed update would only cost one extra log line, but marking it volatile probably still deserves a look. A test should check that Close() leaves no "ended" entry in the log, and that a drop from the server side still does.